The Mac UI code carries casts that convert values to the type they already have. They add noise, trigger redundant-cast warnings, and make real conversions harder to spot. Remove these no-op casts without changing behaviour, including in the workflow management table's reload path.

Before the table reloads, the code looks up the information cell of the selected row through WorkflowManagementTable.GetView and clears its Selected flag. That happens only when SelectedRow is not -1 and the view comes back as a WorkflowManagementTableInformaitonCellView. The row argument is cast to nint. SelectedRow is probably already nint, so that cast does nothing. I will drop only that one. I will leave the (nint) cast on informationIndex alone, because IndexOf returns an int and that cast at least documents a real widening. The -1 guard and the null check stay as they are, so a missing selection or an unloaded cell still skips the reset.

The same cleanup covers other files: nfloat casts on size arithmetic, string casts on paths, enum casts on their own member, and as-casts on view model collection items. The as-casts need care. Dropping one is safe only if the collection's element type already is WorkflowActionPartsBaseViewModel; otherwise the null check would stop catching wrong types, so I still need to check that. A test should confirm the project builds without redundant-cast warnings and that the selected row's information cell still loses its Selected state across a reload.